When several vehicle databases are installed, any table that only one vehicle database holds does not get its indexes built after loading. Only the shared CHIN_Vehicle table should wait for the last vehicle database. Everything else should be indexed once its rows are in, so that lookups stay fast.

The install loop currently skips index creation for every table of a vehicle database unless IsLastVehicleDb() is true. The intent was to index the shared CHIN_Vehicle table only once, after all vehicle databases have inserted into it. But the check is applied per database type rather than per table, so it catches too much. If a table lives in only one vehicle database and that database is not the last one loaded, its mIndexDefArr is never applied. I narrow the condition so the deferral applies only when table.mName is "CHIN_Vehicle". Non-vehicle databases and every other vehicle table fall through to immediate indexing. I also reword the comment to match.

The existing test counts specific index names in sqlite_master and expects 4. IX_CHIN_Vehicle_Code_Text probably belongs to a table held by a single, non-last vehicle database. So the expectation should rise to 5, with that name added to the list. This pins down that such a table is now indexed while CHIN_Vehicle still gets its own index.